The client's UI tests create and drive real WinForms objects: the main window, the profiler panel, the shader analyzer, the thread trace view and the dialogs they open. xUnit runs the fixture constructor, each test and Dispose on ordinary worker threads, not on a single UI thread. So forms can be built on one thread and used or closed on another, and code that needs a single-threaded apartment may fail or behave differently depending on scheduling. I want every one of these tests to run reliably, with all window work on one proper UI thread, and assertion failures still reported normally.

Right now ProfilerTests builds a MainForm in its constructor, shows it, and closes it in Dispose along with disconnecting the ConnectionManager and stopping the StandInServer. Each [Fact] then clicks buttons, walks the counter tree, reads grids and opens dialogs through WithDialogs. All of this runs on whatever thread xUnit picks. Those are normally pool threads in the multithreaded apartment, and the constructor, the test body and Dispose are not guaranteed to share one thread. WinForms expects a control to be created, used and destroyed on a single STA thread. Breaking that gives cross-thread exceptions, clipboard and common-dialog failures, or flaky handle behaviour, and which one you get depends on timing.

The fix is to push every piece of UI-touching work through one shared helper, UiThread.Run. It should run the delegate on a dedicated STA thread, wait for it to finish, and rethrow any exception on the caller's thread. The constructor, Dispose and every test method each become an expression-bodied call to UiThread.Run wrapping the old body. The old bodies move across as they are, so the tests read almost the same and the change stays small. I want this same shape in FrameTests and the other test classes that create forms or parse data next to them. That includes Dispose methods that reset APITraceData and GPUTraceData, so teardown happens on the same thread the work was done on.

I considered other ways to do this. An STA-aware custom fact attribute or a test framework extension would hide the wrapping, but it adds a dependency and makes the threading harder to see. Switching forms to their own message loop per test would be heavier and would change how dialogs are driven. An explicit call at each entry point is plain, easy to grep, and keeps the fixture lifetime xUnit already provides.

There is one language catch. A readonly field can only be assigned directly in the constructor, not inside a lambda that the constructor passes along. So mainForm has to lose its readonly modifier in ProfilerTests and FrameTests. The other fields are not assigned inside the lambda, so they can keep their modifiers. A few tests, such as ProfileXmlIsRejectedUnlessEveryDrawCallHasOneRow or the Half conversion test, probably do not strictly need the UI thread. I still wrap them, for uniformity and because the singletons they touch may be shared with the UI tests.

Edge cases decide whether this works. UiThread.Run must keep the original exception and stack, or failed Assert calls would turn into confusing wrapper errors. Because each call blocks until the delegate returns, nested dialog handling inside WithDialogs still has to pump messages on the UI thread and not deadlock waiting on itself. That needs a look in the helper. The server and ConnectionManager callbacks may come in on their own threads, and I should check they still marshal correctly once forms live on the dedicated thread. Dispose must still run when a test never starts a server, so null-tolerant teardown like server?.Stop() matters.

For verification, the whole suite should pass repeatedly, including when run in parallel across classes. A small test should assert that the code inside UiThread.Run sees an STA apartment and the same managed thread across constructor, test and Dispose. Another should check that an assertion failing inside the wrapped body still fails the test with its own message.